The optional parameters of LoginScreen.SetUpdate have generic button names that hide their purpose. Callers passing them by name cannot tell that they control the update download action. They should be named after what they do, and the update banner should behave exactly as it does now.

SetUpdate takes the banner text plus three optional arguments: buttonVisible, buttonEnabled and buttonText. A null text hides both the label and _updateButton, whatever the visibility flag says. The enabled state and the label are always copied onto the button, with "Update now" as the default label. The names describe the widget, not the action. At a call site, buttonVisible: true says nothing about downloading an update. I am renaming them to showDownload, enableDownload and downloadLabel. I keep the same order, the same defaults and the same logic, and I update the comment that refers to the old flag. I keep the single method rather than splitting it into separate show or enable calls. That keeps the change to a rename.

Since these parameters are renamed, any caller that passes them by name will stop compiling. I still need to search the project for SetUpdate calls that use buttonVisible:, buttonEnabled: or buttonText: and update them. Positional callers are unaffected. The new login screen tests cover submit validation, signup rules and busy state, not SetUpdate. A test worth having would pin that a null text hides the button even when showDownload is true.